The audit date properties rdLastUpdOn and rdCreateOn on the webservice respond models spell their type as System.DateTime. The compiler can resolve that name to the wrong symbol if something in or near the TeldeVan namespaces is called System. These properties should always resolve to the framework's DateTime regardless of surrounding namespaces.

In this Events respond model, rdLastUpdOn and rdCreateOn are declared as Nullable<System.DateTime>. C# looks up the leading System identifier starting from the enclosing namespace, TeldeVan.Models.Webservice.Respond.Events, and works outward. So a namespace or type named System anywhere along that chain would capture the name and break or silently change these properties. The same pattern appears across the other respond models (Bank, CustomerType, ProductGroup, ProductBrand and others), some of which write System.Nullable as well. Adding a using directive or renaming namespaces would not settle this, because the lookup still starts from the nearest scope. Prefixing with global:: pins the root namespace explicitly.

In this file I only qualify the DateTime argument and leave the bare Nullable, as the Bank and Customer models do. The Product models need System.Nullable qualified too. The trailing comments and the Thai doc comments stay untouched. The properties keep the same type and nullability, so serialization is unaffected. A build-level check would confirm the models still compile and that both properties remain DateTime? when reflected.